Saving goods received breaks on machines whose regional settings use a comma as the decimal separator. Tax percentages, discounts, delivery costs, foreign rates, unit prices and quantities come out as "15,5" in the SQL, which either fails or shifts values into the wrong columns. Bulk liquids are also put on hand a thousand times too high: a litre should count as 1000 millilitres. When a step fails, the original error should be reported and the work rolled back cleanly. A request with no header and no order number should get the normal "No order number specified" message, not a crash.

The save path for goods received builds its SQL by string concatenation. In the header update, the batched detail insert (many SELECT rows joined with UNION ALL), the single-row detail insert and the SdlGoodsOnHand insert, numeric fields such as TaxPercentage, SupplierDiscount, DeliveryCost, DeliveryTaxAmount, ForeignRate, UnitsReceived, UnitPrice, TotalUnits, TotalGoodsOnHand, Discount and ItemTotUnitsReceived are appended directly. That calls ToString with the current culture. On a culture with comma decimals, a value like 15.5 becomes "15,5". In a VALUES list or a SELECT row that is two values, not one, so the column count goes wrong or the data shifts. That is the main fault.

The fix I want is to format every fractional value with CultureInfo.InvariantCulture, so the decimal point is always "." and there is no grouping separator. The code itself points to another option: the purchase-order save now uses parameters such as @DiscountAmount and @DeliveryCost in places. Doing that here would be a bigger rewrite. The batched detail insert would need a uniquely named parameter per row and field, and very large batches could probably hit a parameter limit. Invariant formatting keeps the statement shape the same and only changes how the numbers are written. The companion header save in another class gets the same treatment, so the two paths stay consistent. I'll leave MeasurementID, iCategoryID, iSubCategoryID and ReceivingUserID alone. They look like integer identifiers, and for those the culture has no decimal separator to get wrong, though I should confirm their types.

While I'm in the on-hand conversion, the liquids branch multiplies UnitsReceived by 1000000 and labels it "Litre". Litres to millilitres is 1000. The existing test already expects the inflated figure, with a comment hedging that this is "as the code counts them". That case should now expect "2000" for two units. The unit-counted and weighed cases stay at "2".

Error handling needs two small fixes. In the catch block, the code rolls back whenever tranSP is non-null. If the transaction has already been committed or rolled back, its Connection is null and Rollback throws. That new exception hides the real failure. Guarding on tranSP.Connection != null lets the original exception carry through. In the validation method, the order-number check reads pGoodsReceivedData.Header.OrderNumber even when the top-level OrderNumber is empty. A request with no header then throws a NullReferenceException instead of returning the "No order number specified" response. Checking Header == null first short-circuits to that message.

Edge cases to think about: a negative discount formats as "-1.5" under the invariant culture, which SQL reads fine. If any of these fields is a double rather than a decimal, very small values could come out in exponent form. SQL Server probably accepts that as a float literal, but it's worth checking the property types. Zero values format as "0" either way.

For tests, the bulk-liquid theory should pin the corrected "2000". Deleting the capture afterwards should bring StockOnHand back to "0", which shows the delete path undoes exactly what capture added. A failing capture that includes a bad product line should throw "Could not save goods received". Its inner message should start with "Could not save GRV", and no header or on-hand rows should remain. Ideally one test would run a capture under a comma-decimal culture, such as setting CurrentCulture for the thread, with a fractional tax or price. It would then assert that the stored values come back intact.